In DyEquipmentService, the private getters that total equipment bonuses look up equipment by buff type using bare integers 1 through 9. Nothing in the code says which number means physic hero, magic hero, coin, all-hero, all-attack, click attack, HP reduction, skill time reduction or critical. That makes the code hard to read and easy to break if someone reorders or adds buff types. Each lookup should name the buff it wants through the project's equipment-buff enumeration, and every getter should return exactly the same values as it does today.

Each private getter in DyEquipmentService calls GetValuesByBuff with a literal integer. GetPhysicHeroAddValue, GetMagicHeroAddValue, GetCoinAddValue, GetAllHeroAddValue, GetAllAttackValue and GetClickAttackValue pass 1 through 6 and sum the result with GetEquipAddValueOne. GetHpSub, GetSkillTimeSub and GetCriticalValue pass 7, 8 and 9 and use their own aggregation. The mapping from number to meaning lives only in the method names and summary comments. If the buff numbering ever changes, nothing ties these calls to it, and a reader cannot tell whether 7 here matches the 7 used where equipment data is defined.

The project already has an enumeration for equipment update types, UpdateEquip_Enum, and its members line up with these getters: E_PhysicHeroValue, E_MagicHeroValue, E_CoinAddValue, E_AllHeroValue, E_AllAttackValue, E_ClickAttackValue, E_HpSub, E_SkillTimeSub and E_CriticalValue. The obvious fix is to refer to those members instead of the literals. That way the intent is visible at the call site, and renaming or searching for a buff type finds these uses.

I could change GetValuesByBuff to take UpdateEquip_Enum directly. That would give stronger typing, but it changes a method signature other callers may rely on, and the data it filters on is probably stored as an int. I could also add private const ints in this class, but that duplicates the enum and creates a second source of truth. So I keep GetValuesByBuff as it is and cast at each call with (int)UpdateEquip_Enum.X. The change stays local to this file and touches only those nine calls.

The one real risk is the numeric values. This refactor is only behavior-preserving if E_PhysicHeroValue is 1, E_MagicHeroValue is 2, and so on up to E_CriticalValue at 9. If the enum starts at 0, or has gaps or extra members in between, the cast would quietly shift every lookup to the wrong buff. I need to open the enum declaration and confirm that each member has the expected explicit or implicit value before relying on it. If it doesn't match, I would assign explicit values there rather than shifting the literals here.

Everything after the lookup stays as it is. GetHpSub still returns 1 when the list is null or empty, and GetSkillTimeSub and GetCriticalValue still return 0 in that case. The summing through GetEquipAddValueOne for the first six getters is also unchanged. No other code in this class needs to move. It's still worth searching the project for other calls to GetValuesByBuff with literal arguments, so the convention ends up consistent, though that is optional for this task.

A test should build a set of equipment covering each buff type 1 through 9 with distinct values. It should then check that each getter returns the same result it returned with the literals. That includes the empty-list defaults of 1 for HP reduction and 0 for skill time and critical. A small assertion that each enum member casts to its expected integer would also catch any later reordering of the enum.